The sample console program already documents its usage in its header as "<requested branch id or name> [<branch name>...]", but it ignores its command-line arguments entirely. It starts the multi-branch module, prints a few cache keys and exits, so nothing shows branch resolution working. I want the program to honour that usage: configure the listed branch names, resolve the requested id or name, and print the resolve outcome and the branch that was found, or say that none was. Running it with no arguments should print the usage line and fail.

Right now the program calls AbpApplicationFactory.Create for MultiBranchAbstractionsModule with no options. It initializes the application, prints the localization, file-system and cache-key output, and ends. It never reads args, so the resolver chain, the branch store and the configuration provider are never used, even though the header comment promises input. The cause is simple: nothing feeds the command line into the module's configuration.

I'll use the options overload of Create to configure services before initialization. DefaultBranchStoreOptions.Branches gets one BranchConfiguration per trailing argument, each with a fresh Guid. BranchResolveOptions.BranchResolvers gets a small contributor, defined at the bottom of the program, that sets context.BranchIdOrName to the first argument. I could query DefaultBranchStore directly, but going through IBranchResolver and then IBranchConfigurationProvider.GetAsync runs the real path: contributors in order, then a lookup by id when the value parses as a Guid and by name otherwise. That is what the sample should demonstrate. The contributor is appended to the list, so if the module registers other contributors by default, they run first and could resolve before it. That needs a look.

For edge cases, I have to guard an empty args before touching args[0], which means printing usage and returning 1. Once the program returns an int on one path, the normal path must end with return 0. The Guids are generated on every run, so asking for a branch by id can't match a configured branch in practice. It just shows the Guid route and the "Branch: none" output. An unknown name also gives null from the provider. An empty-string argument stops the resolver, since empty counts as resolved, and then finds nothing. AppliedResolvers is nullable in the result type, so I'll use the null-forgiving operator when I join it for output. I also need the using directives for System.Threading.Tasks and the configurationstore namespace.

The resolver, store and provider behaviour is pinned in the separate resolution tests: ordering, stopping on empty or handled, lookup by id and name, and the saved result. The sample itself needs no new test. If one is wanted, it should check that a named branch given both as the request and in the list resolves to that branch, and that a missing argument returns 1.